When I list the contents of a Dropbox subfolder through the connector, the files and folders returned carry the wrong parent. Their parent identity is built from a path instead of pointing at the folder I listed. Browsing and any parent-based lookup then go wrong. Entries listed under a folder should report that folder as their parent, and root entries should still report the root.

Right now the file and folder mapping takes the parent from connectedFile.ParentId or connectedFolder.ParentId. If that value is exactly "/", it uses the root identity from RootEntity.CreateRootEntityIdentity. Anything else becomes a new container EntityIdentity built from the ParentId string. For an entry listed inside a folder, ParentId is probably the entry's own path, something starting with "/", such as "/docs/…". That string is not the identity of the folder being listed, so the parent identity we emit doesn't match the folder the host asked about.

The mapper already receives parentIdentity, which is the identity of the folder being listed. So when ParentId is longer than one character and starts with "/", I use parentIdentity directly. I could instead fix how ParentId gets filled in, but that probably touches the service layer, and here the correct answer is already at hand. The exact "/" case keeps mapping to root. A ParentId that doesn't start with "/" still builds a container identity as before. The same rule has to go into both the file branch and the folder branch. A test should list root and check that every entity's ParentIdentity.Id equals the root id, then list a subfolder such as "docs" and check that every child's parent id equals that folder's identity.